When I migrate to Exchange using the mailbox list with "Existing folders" (flat migration), messages land in the wrong mailbox folders. A top-level Inbox can end up in Notes. ".deleted" goes to Drafts and ".drafts" goes to Sent Items. A "Sent_Items/…" subfolder is created under Outbox with a mangled name. A "Junk/…" subfolder loses part of its name or fails outright. Each source folder should go into the mailbox folder its name refers to, keeping the path after that name. Separately, the DemoReports folder should open in Explorer at the end, and today it never does.

The code maps source folder names to mailbox folder URIs in two places, each keyed on `strSrcFMigration` and on whether it has a backslash (`lIndex == -1`). In the first place, an "inbox" name with no separator resolves to `sourceMailbox.NotesUri`. That is plainly a slip, because the comment above it says Notes while the test is for Inbox. In the second place the chain is shifted down by one entry. "winmail" goes to Deleted Items, ".deleted" goes to Drafts, and ".drafts" is lumped with ".sent" into Sent Items. The ".deleted" and ".drafts" folders each end up in a neighbour's slot.

I fix the chain by pointing each name at its own folder, not by reordering the branches. ".deleted" joins "winmail" as a second condition for `DeletedItemsUri`. ".drafts" gets the `DraftsUri` branch, and ".sent" is left alone on `SentItemsUri`. In C#, `&&` binds tighter than `||`, so `a && x || b && x` reads as intended without extra parentheses. I still want to keep each half clearly tied to its own `lIndex == -1`.

Subfolders below a mapped first-level folder have two bugs. For "Sent_Items/", the code strips the prefix with `Remove(lIndex2, 7)`, but the prefix is 11 characters long. So "Sent_Items/notes" becomes "ems/notes", and the result is created under `OutboxUri`. It should use a count of 11 and go under `SentItemsUri` for both `FolderExists` and `CreateFolder`. For "junk/", the code removes 12 characters from a 5-character prefix. On a short path like "Junk/notes" that asks `Remove` for more than the string holds and throws. On a longer one it silently eats the start of the subfolder name. The count should be 5.

I could derive these counts from the prefix string's length rather than hard-coding them. That would prevent exactly this kind of drift. The neighbouring branches all use literal counts, though, so I keep to that pattern and just make the numbers right. The lookups use `OrdinalIgnoreCase`, so a lowercase "sent_items/" or an uppercase "JUNK/" matches too. The prefix length is the same whatever the case, so the fixed count still removes exactly the prefix. The `Sent_Items/` lookup uses `IndexOf` rather than requiring position 0 within the statement itself. I should check that the enclosing condition anchors it at the start, as the Notes branch does. Otherwise the removal could hit a match in the middle of the path.

The DemoReports step is a separate small fix. `strInstallationPath + "DemoReports"` names a folder. `File.Exists` returns false for a directory, so Explorer is never launched. Checking with `Directory.Exists` makes the existing intent work.

A test should drive the real wizard end to end. That means an Exchange destination, a mailbox picked from the accounts menu, flat migration on, and one checked source folder. It should then assert where the single `.eml` lands. The cases that matter are "Inbox" to Inbox, ".deleted" to Deleted Items, ".drafts" to Drafts, "Sent_Items/notes" to "Sent Items/notes", and "Junk/notes" to "Junk Email/notes". The two nested cases pin both the URI choice and the exact prefix length, since any wrong count changes or breaks the subfolder name. The Junk target also depends on which URI that branch already uses, which I should confirm is the junk mailbox folder. Whether the first inbox mapping is reached by this flat path still needs a look. Either way, it should be Inbox.